The item-template helper classes in the detail pages have opaque names like abe, ack, bib and aak. They say nothing about what they build, so the pages are hard to read and maintain. Give each one a name that describes the template it produces.

In PurchaseRequestDetailPage, a private sealed partial class named abe holds parentValues and provides LoadDataTemplate. The constructor passes that method to the DataTemplate for ExpenseLineList. The name is unclear and says nothing about what the class does. It builds the expense line cell, so I'll call it LineTemplate. Because the class is partial, every declaration has to be renamed together, including the one in the other PurchaseRequestDetailPage part that holds the cell-building code. The new-expression in the constructor changes with it.

The same cleanup applies to the sibling pages. SOApprovalDetailPage's ack becomes CompetencyTemplate, across both partial parts and the construction site. The OAR page's bib becomes DeclarationTemplate. POApprovalDetails' aak becomes LineTemplate. Reusing LineTemplate there is fine because each class is private and nested in its own page. Other files change too, so I still need to check for any remaining references to the old names. This is a pure rename with no change in behaviour, so there is no new test to write. A successful build, with every ItemTemplate still wired the same way, is the check.